Nothing in the engine test suite checks how a beetle's animation sequencer behaves on a live ship. Regressions could slip through in three places: animation events being delivered to every receiver registered on the animation handler, the take-off and attack sounds starting when the sequencer is woken and told to attack, and the counter rule. That rule says a beetle stunned during an attack cuts its thrust only once the attack clip has signalled it is ready, and not before. I want a test that pins all of this down on a real started ship.

The existing `Ship<T, E>` helper builds a started ship with a mobility engine and a damage module. It takes the body module from the unit's module definitions and points `modelSpaceRoot` at the model. It then adds a gravity-free `Rigidbody` and calls `Units.Start`. What it doesn't allow is anything extra on the body prefab before the ship starts. A beetle sequencer and an animation event handler have to sit on a socket under the body, so they are in place when the body is instantiated and registers its receivers. If I add them after `Units.Start`, I'd be testing a setup the game never produces.

So I'll give the helper one more optional callback that receives the body's `GameObject`. I'll invoke it after `modelSpaceRoot` is set and before the `Rigidbody` and `Units.Start`. It defaults to null, so every current caller keeps its behaviour. The helper already uses an optional `configure` delegate for the engine, so a second optional delegate fits the same pattern. I prefer that to a beetle-specific overload or a separate builder.

In the callback I'll create a socket of input type `BodyAnimationSequencer` and point its `bodyModule` back at the body. Then I add an `AnimationEventHandler` and a `BeetleAnimationSequencer` on the socket's object. The sequencer probably needs its parameter arrays filled, or it will likely fail on null arrays when it validates or looks up parameters. That means triggers "Attack", "Countered" and "MeleeStrike", bools "Awake" and "Stunned", empty float, int, state and texture-set arrays, and two child `AudioSourceClipReference` objects for the take-off and attack queuers. I'll check those field names against the sequencer before relying on them.

The test then asserts that the handler's `eventReceivers` contains the sequencer. Setting "Awake" should start the take-off sound, and triggering "Attack" should start the attack sound. Next I set the engine's thrust throttle to 1 and run the loop a couple of steps. The throttle should still be 1, which shows that attacking alone doesn't stop the ship.

The counter case is the interesting edge. Stunning the beetle before the clip has fired "AttackReady" must not counter it, so after a couple of steps the throttle stays at 1. Then I clear the stun and send "AttackReady" through the handler's `AnimationStringEvent`, not by calling the sequencer directly. That way the path through the handler to every receiver is exercised as well. Stunning again should counter the beetle, and after a couple of steps the throttle should read 0. I expect the counter to zero thrust, but that needs confirming in the sequencer before I lock it in.

Finally, as the neighbouring tests do, I'll assert that `EngineLoop.exceptions` is empty. A sequencer throwing inside the loop then fails the test instead of passing silently. No production code should need to change for this. If a step fails, that points to a real bug in delivery or in the counter logic, not to the test setup.